Player IDs coming from the server no longer fit in a 32-bit integer. Opening another player's profile or my own from the game table should carry the full player ID. Today the game table code holds the ID in an int, so large IDs get truncated or fail to compile against the player model. That breaks profile lookups and anything else tied to the player's identity.

When a seat is tapped, the game table view reads the seat's player through GetPlayerComponent. It takes PlayerDisplayName and PlayerId and copies them into ObjShowOtherProfileData, or into ObjShowOwnProfileData for my own seat, before opening the profile page. Both handlers store PlayerId in a local declared as int. The player model's PlayerId is being widened to long so that large server IDs survive, and with that change the int locals no longer compile, since C# will not narrow long to int implicitly. An explicit cast would compile, but it would silently truncate exactly the IDs this work is meant to support. So the right fix is to widen the locals to long. I also add a using for BraroDex.Models, where PlayerModel lives.

The same pattern appears in the sibling game table view. Its PlayerID locals in the two profile handlers need the same widening. The PlayerID property on the profile data objects has to accept a long as well, and that probably means touching those classes and whatever sends the ID on to the server. PlayerEmojiCount and PlayerTimeBankCount stay int. A test should open both profile pages for a seat whose ID is above int.MaxValue and check that the exact value reaches the profile data.